SetIsapiTool.Shellone hangs forever when the commands it runs write more to stderr than the pipe can hold. It should return false whether the error output is small or large, so callers and tests never block on a noisy command.

Shellone starts cmd, writes the command lines and then "exit" to StandardInput, and reads StandardOutput to the end. Only after that does it read StandardError. If the child writes enough to stderr to fill the pipe buffer, the child blocks on that write. It never exits, so stdout never closes, and ReadToEnd on stdout waits forever: the classic two-pipe deadlock. The fix is to start ReadToEndAsync on StandardError before the synchronous stdout read and then take its Result afterward. That drains both streams at the same time without changing how the error text is traced or judged. Using OutputDataReceived/ErrorDataReceived events would also work, but it would mean a bigger rewrite of code that already reads whole strings.

The existing test only echoes one line to stderr, which never fills the buffer. I'm turning it into a theory. It keeps that case and adds one that pipes 100000 lines of yes output to stderr, more than a pipe holds. It runs Shellone on a Task with a 30-second Wait, so a regression fails the test instead of hanging the suite. It still asserts false.